When the new work order page is opened from an object, the task detail, object, planning and contact sections sometimes appear empty or stale, even though the data is loaded. The page should show these forms filled in after navigation, so users can create work orders without re-entering data.

In the navigated-to handler, the view model calls LoadAsync with the object's MchCode and MchContract for a WorkOrder type. According to the comment I'm about to write, LoadAsync builds the form data objects after the page has already bound to TaskDetailFormData, ObjectFormData, PlanningFormData and ContactFormData. These properties raise no change notification of their own, so the bindings keep the old references and the sections look empty. I could make each property setter raise a change, but that would mean reshaping how LoadAsync assigns them, and LoadAsync is probably also used on other paths. Raising OnPropertyChanged for the four properties once, after the load in the navigation handler, is narrower and matches the existing expression-based helper.

The notifications go after the branch that does the load, so they fire however the page was reached. That is harmless when nothing changed. A test should navigate with an object parameter and check that a change notification fires for each of the four properties, and that the bound values are the newly built forms.